The test case files still refer to enum member names that no longer match the shared enum definitions. Examples are ComplianceSubtestEnum.None, QISpecVersion.Null, and a phase filter that uses Phase_Type.TYPE_PowerTransfer. Because the enums were renamed elsewhere in the project, this in-power-transfer test file no longer builds against them. Once the library is consistent, the file should compile against the current names and behave as before. It should record "no compliance subtest", pass "no spec version" when starting the test, and count Ping_NRST packets only in the power transfer phase.

This file builds QIvalidationhelper entries with ComplianceSubtestEnum.None. It starts the FOD run through StartTestCase_V_1_3 and passes QISpecVersion.Null as the last argument. In the fallback check after a failed wait, it filters m_StrmSrv.QiMsgList for Ping_NRST messages whose phaseType equals Phase_Type.TYPE_PowerTransfer. The sibling test files that change alongside this one point to the cause. The enums were renamed across the project: ComplianceSubtestEnum.NONE, Phase_Type.Power_transfer_Phase, MsgType.Charge_Status and Control_Error, and SectionID.Power_Transfer_Phase and Pre_Power_Transfer. The old identifiers here therefore no longer resolve.

The fix is to point each reference at the current name and leave the logic alone. ComplianceSubtestEnum.None becomes NONE. For the spec version, I pass QISpecVersion.None in place of Null. It probably carries the same "no specific version" meaning as Null did, but I still need to check the enum to be sure.

The phase filter is the step where meaning matters most. The other files that have already moved use Phase_Type.Power_transfer_Phase for the power transfer phase. If I chose a different member, Datalog_Phase would count packets from the wrong phase. The "reached power transfer via Ping_NRST" fallback would then give wrong results without any build error. I could add aliases in the enums so the old names keep working, but that would leave two spellings for every value, and the rest of the code base has already settled on the new ones.

Other call sites in files not yet touched probably still use the old names. A full build will list them, and each one needs the same mapping to its counterpart. For tests, the fallback should count a Ping_NRST as reaching power transfer only when it is tagged Power_transfer_Phase. The first validation helper should carry ComplianceSubtestEnum.NONE with the BPP nominal coil type. Starting test case 3 with QISpecVersion.None should behave as it did before.